Deleting a customer removes its opening balance and ledger account but leaves its contacts and its product assignments behind. New customers take the next code after the highest one, so those leftovers get attached to whoever is created next. Deleting a customer should clear them as well.

Today `DeleteRow` calls `ExecuteDeleteN` on customer_begin_balance and account_cust by ccode, then hands off to the base delete. customer_contact and customer_x_product also key on ccode, and nothing clears them. Because a new customer gets the largest code plus one, deleting the newest customer and then adding another reuses the code. The orphaned contacts and product rows then show up under the new one. I'll delete both tables by ccode before the base call and update the summary comment to say why. I'm writing a parameterized DELETE through `ExecuteNonQuery`, with the code converted to int, instead of reusing `ExecuteDeleteN`. I'm not sure `ExecuteDeleteN` suits these multi-row tables, so that still needs a look.

The delete has to match the exact ccode only. A neighbouring customer's rows must survive. The existing test should insert customer_x_product rows for the deleted customer and for ccode + 1. After `DeleteRow`, it should assert zero rows remain in all four tables for the deleted code, and that ccode + 1 still has its contact and product, two rows in total.